The flags tab of the filter block has no test that checks how the frame-status settings become a flags condition. If an activated bit and a deactivated bit stop producing the right mask and expected value, nothing catches it. I want coverage that pins this translation down.

I plan to add a fact to FilterBlockTests in the same style as the existing ones. It builds a Harness and reaches the private mBagFlagsFilterView through the Get helper. It sets the first frame-status entry to Activated and the second to Deactivated. It then calls the private OnFrameStatusValueChanged handler directly with a null sender and EventArgs.Empty. That handler is probably wired to the UI control, and calling it through the existing Call helper avoids needing to raise the event from a real control. Reading h.Conditions afterwards shows what the view actually produced.

The test should require exactly one FlagsCondition. Its Mask should be 0x3, since both touched bits count toward the mask. Its Flags should be 0x1, since only the activated bit has to be set. This test pins down the difference between "deactivated" (in the mask, but cleared) and activated. I assume that entries left in their default state stay out of the mask. I still need to check that assumption against the view's code, rather than take it as given.